The helper that keeps Korean words from breaking mid-word in status and note text sits under the bare name `Korean`, apart from any grouping of text utilities. The name says little about what it is, and it sits awkwardly beside the rest of the app's namespaces. I want it filed with the text helpers under a clearer name. Every window that formats status messages, including the slide editor and the main window, should use it from there. What users see must not change in any way.

In the slide editor, every place that shows a message in `Status` passes it through `Korean.KeepAll`. That covers each `EngineException` catch when loading, applying or reading a layout, and the closing path that appends the "press close again" notice to the current status text. The main window partials use the same pattern for folder errors, timeline notes, caption sharing, QR card saving, category changes and media moves. The helper itself is fine. What I am changing is where it lives and what it is called.

I am giving it a clearer name, `KoreanText`, in a `Fenneza.Text` namespace. Each consuming file then needs `using Fenneza.Text;` and its call sites renamed. I considered two lighter options. A forwarding `Korean` class would leave two names for one thing. A per-file alias such as `using Korean = ...` would hide the move instead of making it. A plain rename of every call site is mechanical, and the compiler finds any call I miss. The arguments stay exactly as they are, including the concatenated and interpolated strings and the switch expression in the caption share status. So behaviour is unchanged, and the `applyFailed` flag and the `return null` path are untouched.

Beyond the files I am editing, other files probably still call the old name. I need to search for any remaining `Korean.` reference, including in code-behind I am not touching now, and then remove the old type so nothing lingers. If tests cover `KeepAll`, they need the new namespace. They should confirm that the output for a few mixed Korean and Latin strings is identical before and after, since a text-only move should leave output byte-for-byte the same.